Several handlers in the client store a dialog's result in a local variable that is read exactly once, on the very next line, and never again. In this settings form, the auto-commissioning confirmation and the runtime-version-1 confirmation both do this. It adds noise to code that is already long. The checks should read more directly, and what the user sees and what each answer does must stay exactly the same.

Today the EnableAutoCommissioningCheckBox handler puts the result of MessageBox.Show into AutoCommissionConfirmation. It then only compares that value with DialogResult.No, and on No it unticks the box. The runtime-version branch does the same with RunTimeResult, comparing it with DialogResult.Yes before it deletes the offsets and lamp changes. Neither local is used anywhere else. I can put the MessageBox.Show call straight into each if condition. The message text, caption, buttons, icon and compared value all stay exactly as they are, so the order of events and each branch's outcome do not change. Nothing here depends on Cancel or any other result, because both dialogs are YesNo.

I am keeping the explanatory comments above the runtime-version check. They still describe that block, including what happens when the user answers No. That behaviour is not in scope for this cleanup and probably deserves its own look. Because this is purely a refactor, the useful test is a regression check. Answering No to the auto-commissioning prompt must leave the box unchecked. Answering Yes or No to the version-1 prompt must produce the same stored state as before. I am applying the same inlining to similar single-use results in other client forms.